Two bookkeeping bugs in the menu dialogs need fixing. First, every item with an ID of 3510 or higher is recorded as a formula, so unrelated items from 4000 upward end up in the formula list. Second, when a dino placed in the House of Chiefs gains soul experience without reaching a new soul level, the newbie soul-exp mission adds the old and new exp together instead of only the amount gained. Players should see correct formula lists and correct mission progress.

In the item loop, the check `3510 <= item.itemID` has no upper bound, so any later item type is also added to `dbManager.formulaList`. Formulas only occupy 3510 to 3999. I will add `item.itemID < 4000` to the condition and keep the existing rule that a duplicate is not added twice. A quick test can add an item at 4000 or above and confirm it stays out of `formulaList`.

In the House of Chiefs refresh, when `oldDinoInHoc.soulLevel == newDinoInHoc.soulLevel`, the code passes `newDinoInHoc.soulExp + oldDinoInHoc.soulExp` to `updateMissionProgress` for `newbieDinoSoulExp`. That inflates progress, and it adds the whole old value again on every refresh. The gain is the difference, new minus old. The branch where the level goes up already splits the gain into three parts, and I leave it alone. A test should place a dino in the House at 20 soul exp, have the server report 50, open the dialog, and assert that the mission count is exactly 30 and not 70.